The main menu code no longer builds against the current shared helpers and enums. It imports namespaces that are no longer referenced or needed. It instantiates the raid menu and the first-login banner through the old NGUI-specific extension class. It compares the chat window size against an enum member spelling that has since been renamed. The menu, raid window, banner and chat back-button behaviour should compile and act exactly as before, consistent with the rest of the project.

Right now CMainMenu pulls in the Aiming.ViewAccess and Aiming.ViewAccess.Events namespaces. It spawns the raid menu window and the first-login banner with NGUIExtensions.InstantiateAsChildOf. On the back key it checks chatWindow.CurrentWindowSize against Chat.ChatWindow.WindowSize.NORMAL. The same cleanup is going across the project. Other callers such as MainScene, MapSelectButton, GuildBonusList and RaidMenuWindowKeys are moving from NGUIExtensions or IXLAVIA.UnityExtensions to a single UnityExtensions.InstantiateAsChildOf. This file has to follow, or it breaks once the old entry points are gone. The WindowSize member is now spelled Normal, and I will use that spelling to match.

I keep the static-call form, UnityExtensions.InstantiateAsChildOf(prefab, parent), and do not switch to the extension-method form the new button class uses. That keeps the edit small and in line with the neighbouring files. One call passes the anchor itself and the other passes Anchor.gameObject. UnityExtensions probably has overloads for both a Transform-like parent and a GameObject parent, since MainScene and the new button rely on both, but I still want to confirm that. The localPosition lines after each call stay unchanged: z -10 for the raid menu and z -600 for the banner. The layering does not change.

I drop the two ViewAccess usings only if nothing in the file still needs them. The build will tell me. A check should pin down three things. The raid menu and banner still appear under the main anchor at their set z values. Pressing back with the chat window at its normal size still calls OpenOrCloseChatWindow.